The analysis template file handler always takes the resource id from session state. A caller who names the template in the request therefore gets whatever template the session last held, or nothing. The handler should honour a resourceId given in the request and fall back to the session value otherwise.

Right now the handler clears _records and then reads the id only through AnalysisTemplateSessionStorage.GetSessionParam with the key "resourceId". It converts that value with Convert.ToInt32 and passes it to IAnalysisTemplateBL.Get to reach AnalysisTemplateFileInfo. That couples the handler to whatever page last wrote the session. A direct link, a second browser tab, or a request with no prior session setup resolves the wrong template or none at all. The request itself is the more specific source, so I let Request["resourceId"] win when it is non-empty and keep the session as the fallback. Existing callers that rely only on the session then behave as before.

Request[...] searches the query string, form fields, cookies and server variables, which is fine for this key. A value that is present but not numeric makes Convert.ToInt32 throw. A missing value in both places probably gives zero and a failed Get. Either way the error lands inside the existing try block, just as a bad session value would now. Tests should cover a request value overriding a different session value, an empty request value falling back to the session, and a non-numeric request value taking the existing error path.